The quiz window is cluttered with explicit integer casts on every sound-effect call. Each `PlaySE` call wraps a `GameEngine.WSD_SE_*` constant in `(int)`, which adds noise and hides what is really being passed. Worse, a forced cast can let a mismatch between the constant's type and what `PlaySE` expects compile silently. I want these calls to pass the constants as they are, so the compiler checks the types. Each action must still play exactly the same sound: back, next, answer choice, correct, wrong and cursor movement.

Right now every sound in the quiz window goes through `SoundManager.m_pYomiSound.PlaySE` with a `GameEngine` constant forced to `int`. These constants are `WSD_SE_SYOGI_CANCEL`, `WSD_SE_SYOGI_SET`, `WSD_SE_SYOGI_CURSOR`, `WSD_SE_OK` and `WSD_SE_NG`. The calls sit in the button command switch (`btnBack`, `btnNext`, the `QuizBtn_*` answer buttons), in the answer check that picks OK or NG, and in the keyboard handling. That handling covers the up and down arrows, the B key for going back, and the key path that advances to the next problem.

The casts add nothing a reader needs. They also take away a check the compiler would otherwise make. If a constant's declared type ever drifts from what `PlaySE` accepts, an explicit `(int)` converts it quietly instead of failing the build. I want the calls to say plainly "play this sound effect" and let the type system confirm the argument fits.

No other file changes along with this, so the constants must already be usable as `PlaySE` arguments without conversion. That probably means they are already declared with the parameter's type, which makes the cast a no-op. I still need to open `GameEngine` and `PlaySE` to confirm this rather than assume it. The risky case is if `PlaySE` has more than one overload, or the constants are an enum or a wider integer type. Then dropping the cast could pick a different overload or fail to compile, and the sound played could change. If that is the situation, I should fix the declarations instead, not remove the casts blindly.

I prefer removing the casts at the call sites over two alternatives that the repetition might suggest. One is a small helper in this class that takes the constant and does the cast once. That would keep the hidden conversion and only move it, and it adds an indirection that serves nothing once the types already line up. The other is a blanket cast inside `PlaySE`. That would widen the change beyond this window for no gain. Plain calls are the least surprising form.

Behaviour should stay the same in every path:
- The back button and the B key play the cancel sound before `MyDestroy` and `ShogiWndMgr.Instance.SwitchWindow(1, 8)`.
- The next button and the keyboard advance play the set sound before starting `GoNextProblem`.
- An answer button plays the set sound only when `m_bAnswerSelected` is false, because the early return comes first.
- The arrow keys play the cursor sound and wrap `m_nSelectedAnswer` within `QUIZ_ITEM_COUNT`.
- The answer check plays OK when `m_nSelectedAnswer` equals `problem.ValidAnswerNo - 1` and NG otherwise.

None of the surrounding logic moves; only the argument expression changes.

A test should pin down that each interaction still sends the same sound ID to `PlaySE` as before. That means cancel for back (button and B key), set for next, answer selection and the keyboard advance, and cursor for both arrow keys. It also means OK for a correct answer and NG for a wrong one. Ideally it captures the argument value through a stub sound manager. If that is impractical, a compile check across all call sites plus a manual pass through the quiz, listening for each sound, would at least catch an overload or type surprise.